Many report screens cannot open their report. They ask the report lookup for a template by report name: the stat personal variants, the fluturasi, the borderouri, the CO planning and records, the pontaj files, the 112 annexes and others. Today the lookup only knows keys named after row types, so these names find nothing. Every report name a screen asks for should resolve to its template, which carries the report's own name. The set of keys that already work must stay as it is, and the program must still start.

The lookup table is filled in one place, with one line per report. Each entry adds `typeof(SomeRow).ToString()` as the key and a matching `LazyResources` member as the value, as in `AlimentareCardPeTipRowRaport` and `IndemnizatieSefiCabRowRaport`. So the only keys are row-type names. The report screens, though, ask by report name. Some pass a literal such as "StatFunctii", "Vechime" or "RaportStatAvans". Others pass a constant such as `WinSal.ReportKeys.RaportPlanificareCO`, `WinSal.fileNames.PontajZilnic`, `PersoaneInIntretinere.KEY_PRINT` or an enum value like `TipRaportEnum.NecesarPlatiCorectie.ToString()`. None of these names is in the table, so those screens get no template.

For these reports the template's name is the report name itself. I can therefore map each name to itself rather than add a new `LazyResources` member per report. That is the obvious alternative the existing lines suggest, but it would mean dozens of one-line properties that all return their own name. A single array walked by a loop that calls `ReportKeys.Add(raport, raport)` keeps the list in one readable block. Where a screen uses a constant, I cite the constant itself and not its text, so the key cannot drift from what the screen passes. One entry, "CTGXOMTG88CSBYLLUEUF", is an unclear name, and I carry it over exactly as the screen uses it. Keys that are hidden strings stay out of this list.

The main edge case is `Add` on what is probably a dictionary. It throws if a key is already present. That would happen if any constant's value equals a row-type name already registered, or if two of the new constants share one value. Because this runs during setup, such a clash would break every report, not just one. I need to check the values behind the constants (`Key.RecapitulatieTaxe`, `STAT_PLATA_RESPONSE_2007`, `WinSal.Res.BorderouCM_15` and the rest) against each other and against the row-type keys. I also need to confirm that every constant and enum is reachable from this namespace.

Being able to find a template is not enough for the staff reports. Their screens feed the master table from `GetRaportVechime`. `OnReportLoadParameters` reads `IDStare` or `StatusPontaj` from row 0 of that table, so it must return at least one row under those column names. Those screens should read a header built from the statement's month, school and current version's state instead, and I will add that alongside. The exam report filters on `CodTipPlata`, which nothing sets today, so it probably shows nothing. It should carry 3234 when the row holds a non-zero `IndemnizatieExamen`, and 0 otherwise.

A test should build the lookup and confirm it does not throw. It should confirm that every listed name, literal or constant, resolves to a template of the same name. It should also confirm that the existing row-type keys still resolve to their old values. For the staff reports, a test should open one against a statement and confirm the header has a row with the expected status columns. For the exam report, a row with an amount should get 3234, and a row without one should get 0.